Tower path setup is fragile. The "already initialized" warning throws a NullReferenceException when only one of the two towers is set. A path with no nodes breaks the length calculation. Paths from a single pathfinding pass keep a stale length. Paths should initialize and report their length reliably.

In the initializer, the guard returns early when either sourceTower or targetTower is non-null. Its log message, though, reads towerID from both. If just one of them is set, building the message dereferences the null tower and throws, instead of warning and returning. I'll give each side its own null check and print "null" for a missing tower, so the guard still warns and exits. UpdatePathLength only guards against a null nodes list, then reads nodes[0]. An empty list would throw an index exception, so an empty path should just leave pathLength at zero.

The pathfinding callback stores p.vectorPath in nodes. When _useSecondPathFind is false it returns straight away and never updates pathLength. Level export reads pathLength, so it probably saves a stale value. I'll call UpdatePathLength before that return. Tests should cover a half-initialized path, an empty node list, and a single-pass path ending with a correct length.